The facility and facility-booking gRPC services have nothing to persist to. The database context does not know about facilities, their links to residences, bookable facilities with their equipment, slots and weekly schedules, the bookings themselves, stored file paths or notifications. Admins need to add, update, look up and list facilities per residence. Residents need to book a facility on an open weekday slot, and the residence needs to be notified of the booking. Without a model for this data, none of that can work end to end or be tested against a real database.

Today the context exposes roles, users, residences, management docs, complaints and service providers. It also seeds roles, including RoleId 3 and 5 that the tests use for admins and residents. It has no sets for the facility data at all. So I am adding DbSets for each of these: facilities, residence facilities and their links, booking facilities, equipment, slots, bookings, schedules, accident local paths and notifications.

The awkward part is users and residences. The booking code reads them by a property called ID, not Id. I want that without duplicating the tables or changing the existing entities. UserRecord and ResidenceRecord derive from User and Residence and forward ID to Id. Left alone, EF would treat them as inheritance and add a discriminator to the Users and Residences tables. Instead I cut the base type with HasBaseType(null) and map each record to a view of the same name as the table. I ignore the inherited Id and point ID at the "Id" column, because two properties cannot share one column. I pin Residence to the "Residences" table explicitly, so the table mapping stays unambiguous next to the view of the same name. I also clear any view mapping on ResidenceFacility so that it is stored as an ordinary table.

CreateSchemaAsync still needs a look. It must not try to create tables for the view-mapped records, and those names must resolve to the real tables. The tests should pin down several things. A resident's Monday booking is stored as pending and notifies the residence's device. A facility name is accepted only once. Update reports unknown ids. A lookup by id answers empty for unknown ones. The per-residence listing returns only that residence's facilities.